In the ProIntelligence transcript, the code that builds an entry item stores the item's subject in a local named `title2`. Beside the real `title` local, this reads like a second title and misleads anyone maintaining the detail-text logic. The local should be named for what it holds, with behaviour unchanged.

In `ProIntelligenceTranscript`, the method builds a `ProIntelligenceEntryItem`. It takes `title` from `GetTitle(item.Title, item.Op)`. It sets `limitation` only when `item.Undoable == false`, sets `autoApproved` only when `item.ApprovedAutomatically == true`, and copies `item.Subject` into `title2`. The detail text joins `title2`, `limitation` and `autoApproved` with "\n", leaving out null, blank or whitespace-only parts. The trouble is only the name: `title2` suggests an alternate title, when it is the subject line that opens the detail text. I am renaming it to `subject`, matching the property it comes from. I am not inlining `item.Subject` into the array, because three named parts read more clearly.

This is a pure rename. The join order, the filter and the other constructor arguments stay exactly as they are. Existing tests on the detail text should keep passing untouched. Ideally they pin down that blank or whitespace-only parts are skipped, and that the subject comes before the limitation and auto-approved lines. The same cleanup is being done elsewhere, for example `action2` becomes `clone` in `MacroGroupVM` and `PlaybackStatusVM`, so this fits that pattern.